The external data access test fetches the editor's implementation straight from the provider's static getter, so it skips the way the schematic server really gets it. The test should obtain the data access the way production does, through the core's data model factory and the IoC container, so a broken registration fails the test.

The test copies the assembly that holds ReuseBlocksProcessor into the core folder as Melnotro.Sch.Editor.dll. It then calls ExternalDataAccessProvider.GetExternalDataAccess() directly and asserts that the concrete type is Melnotro.Sch.Editor.ExternalDataAccess.ExternalDataAccess. That covers only the provider's loading. It does not cover the path the schematic server uses, where the core's data model factory is created and its context registers the data access so that it loads when first resolved.

I'll create Melnotro.Sch.Core.SchDataModelFactory by reflection, finding the type in the provider's assembly, since it probably isn't public to the tests. Then I'll resolve IExternalDataAccess from Melnotro.Sch.Base.Utils.IoCProvider. The type-name assertion and the name checks after it stay the same. The test now pins two things. The factory's constructor must register the data access. Resolution must lazily load the editor assembly from the core folder. If the factory is already built elsewhere in the test run, registering twice probably still needs a look.